A box collider named "ground" sits in the scene and is active all the time. Only the trampoline play needs a floor there, but the box can block or catch other things during normal play. It should be active only while the trampoline is in use.

In the scene setup, control.ground_collider is created by Box("ground", ...) at a fixed position under the background, and nothing turns it off, so it is live from the first frame. Its stated purpose is to support the trampoline bounce. The new pet-care tests tap the pet's head, body, hands, feet and eyes, and they count planted carrots. A collider left active outside the trampoline could plausibly catch taps, raycasts or falling objects meant for those parts. The trampoline code probably already enables it when the play starts. I still need to check that it does, and that it disables it again afterwards.

The simplest fix is to set enabled = false right after the box is built. That is better than removing the collider or creating it lazily, because the control still holds the reference the trampoline uses. Tests should confirm two things: taps on the pet still reach its parts when no trampoline is running, and the trampoline still lands on the ground.